Code in the ModestTree.Mellevo.Explorer namespace that names shared types as Common.ProductSceneSettings and similar can end up resolving the wrong Common namespace and fail to build. These references should point unambiguously at the shared ModestTree.Common types so the explorer compiles.

AutoplayStateController takes its scene settings as Common.ProductSceneSettings, both as a field and as a constructor parameter. Inside ModestTree.Mellevo.Explorer, C# looks up a leading Common through the enclosing namespaces from the inside out, so ModestTree.Mellevo.Common is probably found before ModestTree.Common. The Mellevo.Common namespace exists, since ModestTree.Mellevo.Common.Ui is imported elsewhere. Once the lookup lands there, it does not fall back, and ProductSceneSettings is not found. The type was always meant to be the shared ModestTree.Common one.

I'll write the full ModestTree.Common prefix. I could add a using and drop the prefix, but a bare name can then clash with other imported namespaces. The global:: form would also work but is noisier. The full prefix is explicit and keeps the change local. ExplorerPlayerDeepLinkHandler has the same problem with ILoadingSceneLoader, ICommandLineParser and ShowLoadingScreenSignal, so it needs the same fix. While I'm in these files I'll drop imports that are no longer used. The check is that the project builds and that Zenject still injects the same ProductSceneSettings binding into the constructor.